An ESID created by certificate carries a signing time that is wrong on any machine not set to UTC. The local clock value is written with a "Z" suffix, so verifiers read it as UTC and see it shifted by the local offset. The signing-time attribute should hold the real UTC instant whatever the machine's time zone or locale. The verification comments should also be corrected, because they misdescribe what each check does.

When the signing-time signed attribute is built, the code formats `DateTime.Now` with `SigningTimeFormat` under `CultureInfo.InvariantCulture` and then appends "Z". InvariantCulture keeps the digits and calendar correct, but the value is local wall-clock time labelled as UTC. On a developer box set to UTC nothing looks wrong. In New Zealand the timestamp is ahead by twelve or thirteen hours, depending on daylight saving. Switching to `DateTime.UtcNow` makes the value match its suffix. It is simpler than calling `ToUniversalTime` or bringing in `DateTimeOffset`, and it leaves the format string and the culture handling as they are. A test should parse the signing-time attribute back out of a fresh ESID and check it falls within a small window of `DateTime.UtcNow`. That check holds in any time zone.

While here, I am fixing the comments on the two `VerifySignatureUsingBC` calls in signature verification. The flow only makes sense one way round. The first call passes false, and success there gives `EsidSignatureStatus.OK`. The fallback call passes true, and success there gives `UnableToVerifySigner`. So the false call checks the signer certificate as well, and the true call checks the signature alone. The existing comments say the opposite. The code behaviour stays the same. A test should pin down two cases: a good signature from an untrusted signer reports `UnableToVerifySigner`, and a signature with no signer certificate counts as bad.